When a modified scene is synced and the remote side answers with an optimistic concurrency conflict, the sync is supposed to retry once against the current stored state and then finish. Instead, after one conflict it never finishes. It keeps syncing the same scene over and over, so a team sync started from the dashboard hangs. A single transient conflict should cost exactly one extra attempt, and the team sync should then complete normally. Please fix this and cover it with a regression test that fails if the sync keeps going.

In the scene syncing code, each modified scene goes through a do/while loop driven by a local `retry` flag. The flag is declared false just before the loop. The comment inside says fresh data is loaded on every try, so that a retry after a conflict starts from the current stored state. Each pass builds a new local SceneAPI through `localSceneAPIFactory` for the scene's team, project and scene ids, and then talks to the remote side.

The flag is probably set to true where a concurrency conflict is caught, and nothing ever sets it back to false. Once one conflict happens, every later pass, including a fully successful one, still sees `retry` as true. The loop then runs again, and the sync of that scene never ends. That fits the symptom: one conflict turns into an endless re-sync instead of one extra attempt.

The smallest fix is to reset `retry` to false at the top of each pass. Each attempt then starts from "no retry needed", and only a conflict in that same attempt asks for another round. I prefer this to moving the declaration into the loop body, because the `while` condition has to read the flag from outside the block. I also prefer it to adding an attempt counter, because the code is already built around retrying from freshly loaded state. The actual defect is only the stale flag. Repeated conflicts still retry as before, which is the intended behaviour. This change only stops a success from looking like a conflict.

For the test I want the real path through DashboardSyncing, SceneSyncing and SQLite persistence, without a hand-built harness. I start from an existing unsynced scene with a prop in the "studio" folder. I use a runtime with no sync of its own, so nothing else touches the data. I wire SceneSyncing with a remote scene factory that throws SQLiteOptimisticConcurrencyException on its first call and returns a SceneAPI over the "server" folder after that. I count the calls with Interlocked, because syncing may run on other threads. Local and remote scenes and dashboards point at separate data folders, so the studio and server sides really differ.

The test should pin two things. First, `SyncTeam` completes. I race it against a 20000 ms delay with `Task.WhenAny` and assert the sync task wins, so a regression fails instead of hanging the suite. Second, the remote factory is called exactly twice: one call that conflicts and one that succeeds. That catches both the endless loop and any case where the conflict is swallowed without a retry. I read the count with Volatile.Read after the wait. The test also needs the new usings for texture persistence, the dashboard API and its persistence, the scene API and syncing.